The sales report method in the database layer uses cryptic local names such as `uds` and `listSD`. Readers have to work out that one holds used custom orders and the other collects sales rows. The neighbouring data classes have the same problem. Rename these locals to say what they hold, so the code is easier to follow and review. The results must stay exactly the same.

The method builds a sales list in three steps. First it queries `db.CustomOrders` for orders whose `UsedDate` is not null and falls between `fromDate` and `toDate`, ordered by `UsedDate`, and stores that query in `uds`. Then it turns each order into a `SalesData` and adds it to `listSD`. It does the same for the shopping carts, adding more `SalesData` rows to `listSD`. Finally it sorts by `Salesman`, then `Date`, and returns the result. The names `uds` and `listSD` say nothing. I will rename them to `usedOrders` and `sales`, which match what the query filters and what the list collects. I am keeping `sd`, `d`, `shopCarts` and `sortedList`, because they already read well in context. This is a pure rename: every reference in the loops and in the final `OrderBy` has to move together, or the build breaks.

The same cleanup runs through sibling classes. There, `exe` becomes `ex`, `Insert(cart)` parameters are renamed after the entity they insert, and the `follow` exclusion arrays become `excluded`. No behaviour changes, so no new test is needed. The existing coverage of the sales report should still give the same rows in the same order after the rename.